The sales ticket class does not build. Its Mapping method reads each field of a row through column name constants, such as the one for 打印次数, but those constants are not defined anywhere it can reach. I want the sales ticket class to compile again and to read the same column names the sales ticket query returns, so tickets load correctly from the database.

Mapping on the sales ticket object parses each column of a DataRow by an unqualified ColumnName member. For example, it sets _打印次数 with int.Parse(dr[ColumnName.打印次数].ToString()). Nothing in scope defines ColumnName, so the whole class fails to compile. I also need a name for every other column Mapping probably reads: the IDs, 日期, 票号, the money columns, 票状态, 本次积分 and so on. Another change in the project puts its column names in a separate class in the Parameters.tables namespace, ks_piao_change. Following that here would mean rewriting every reference inside Mapping. Nesting a public static class named ColumnName inside the sales ticket class lets the existing unqualified references resolve without touching them. It also keeps these names next to the only code that uses them.

Each value is a const string equal to the Chinese name of the column, as the query returns it. Any mismatch would probably only show up at run time as a missing-column error from the DataRow indexer. So I have to check each name against the Mapping body and the query, and not copy them from memory. A test should build a DataRow that has every column, run Mapping on it, and assert that each field comes through, 打印次数 included.